The code that turns a RalvaLia order into a Dratefen order does not compile. The property named `OrderType` is read as the name in the `case` labels instead of the order-type enum. Market, Limit and StopMarket orders should map correctly, and AtClose should still be rejected.

The switch is on `order.OrderType`, whose values are the `RalvaLia.OrderType` enum. This class also has its own property called `OrderType`, typed `OrderTypeOptions`. Inside the class, a bare `OrderType.Market` in a case label binds to that property, not to the enum. The labels then no longer match the switch type, or name members that `OrderTypeOptions` may not have. Either way the build breaks, and the mapping of Market to Market, Limit to Limit and StopMarket to Stop is lost.

I could rename the property or add a using alias. Renaming would ripple into every caller of that property. An alias adds yet another name for readers to follow. Fully qualifying each label as `RalvaLia.OrderType.X` is local and unambiguous, and the assignments to the property stay as they are. The AtClose branch keeps throwing its "not implemented" exception. A test should check the three mappings and that AtClose throws. Other files change alongside this one and probably need to build together with it.